After editing and saving a document, qualified nodes do not reliably use the prefix the document's root element declares for their namespace. A saved WMS capabilities document should have every element in the WMS namespace written with the root's "wms" prefix, including newly added ones. Qualified XLink attributes should keep "xlink", and unqualified attributes should have no prefix. Otherwise saved output is inconsistent and harder to read and compare.

Today InternalAdjustPrefix asks DeclaredPrefix for a prefix. DeclaredPrefix starts at the node, or at its OwnerElement for an attribute, and walks up through ParentNode while the scope is an XmlElement. It returns the first xmlns declaration whose value matches the node's namespace. A default declaration counts only for elements. This depends on where the node currently sits. A node that is not yet attached (an attribute with no OwnerElement, or an element with no parent) probably finds nothing and keeps whatever prefix it was created with. A subtree that redeclares the namespace can also pull a node away from the prefix the root uses. I want a single stable answer: the prefix the document element declares, which is in scope for the whole document.

So I'll replace the walk with a scan of node.OwnerDocument.DocumentElement.Attributes. An "xmlns:p" declaration matching the namespace returns p. A matching default declaration returns "" for elements only; for attributes it keeps looking. If nothing on the root matches, the node keeps its own prefix, as before, and unqualified nodes still get "". One edge case to note is an inner element that rebinds the root's prefix to a different namespace, which this does not handle. Tests should check that all WMS elements, including a newly added GetMap, come out as "wms:". They should also check that an added xlink:arcrole stays qualified and that the unqualified href attribute has no prefix.